In the Foldpaper game, the code that spawns the question prefab, the answer prefab and the choice prefabs puts a redundant "as GameObject" cast on each Instantiate call. Because the passed object is already a GameObject, the generic Instantiate returns a GameObject, so the cast does nothing. It adds noise and may trigger IDE or analyzer warnings about redundant casts. The wanted outcome is that these three spawn sites read cleanly without the pointless cast. Behaviour must stay exactly the same: the same positions, rotations, parenting and scaling.

In this class, question_obj, ansObj and each entry of choiceObj are first loaded through Resources.Load and cast to GameObject. Then they are passed to Instantiate with a position and Quaternion.identity, and the result is cast with "as GameObject" again. Because the argument's static type is already GameObject, the call resolves to the generic Instantiate<T>, which returns T. The second cast therefore converts a GameObject to a GameObject. It can never produce null where the call itself would not, so it has no effect at runtime and only clutters the code.

I'll drop the trailing "as GameObject" at the three Instantiate sites and leave everything else alone. The casts after Resources.Load have to stay. Resources.Load returns UnityEngine.Object, and without the cast, question_obj, ansObj and choiceObj[i] could not hold the result. I could switch those loads to the generic Resources.Load<GameObject> as well, but that is a separate cleanup and not what I'm after here. One edge case to keep in mind: if a prefab path is wrong, Resources.Load's cast yields null and Instantiate throws. That happens the same way with or without the later cast, so it isn't changed. I should confirm the variable declarations for questionObj, ansObj and choiceObj are typed GameObject, which they probably are given how they are used.

No other files need to change. There isn't much for a test to pin down beyond compile success and unchanged behaviour. A quick play-through of a Foldpaper question is worth doing: the question appears at (0, 0.5, 99.6) scaled by 1.2 on x and y, and the answer and choice objects are parented under their answer buttons with the ×90 scale. That confirms nothing regressed.